The combat stage's vault-king spawn still looks up its enemy through the old EnemyTypeEnum. The project is moving enum keys into the ALRARO.VeldaRia static-data keys. Until this reference moves too, the combat handler won't build alongside the rest of the migration.

In StageComponentCombat, one branch spawns the vault king (金库王) at mainCampPoint. It calls EnemyManager.Instance.CreateEnemy with DataStoreEnemy.GetEnemy(EnemyTypeEnum.EnemyTypeEnemy_005). Across the project, old key enums are being replaced by static-data key types under ALRARO, for example StaticDataPkCombatEvent and StaticDataPkAttribute in the panels. The enemy key probably moves to StaticDataPkEnemy with the same member name. So I switch this one lookup and add the namespace imports, using ALRARO and using ALRARO.VeldaRia, as the other scripts do. I leave the rest of the call as it is: the creator type Other, the position, the identity rotation and the false flag.

I still need to check that DataStoreEnemy.GetEnemy now accepts the new key type. I also need to check that no other EnemyTypeEnum uses remain in this file. A check should confirm the vault-king branch still spawns enemy 005 at the main camp point.